The captions on the pilot configuration buttons run the setting name straight into its value with only a space, for example "Umbr Dist P Min 0.5 m" or "Timer Patton 100". It is hard to tell at a glance where the name ends and the number begins, especially on names that themselves end in letters or digits. The spacing is also uneven: some captions have a doubled space. I want the guidance, guide-line and timer setting captions to separate the name from its value with a colon, so operators can read the value quickly. Units such as metres and minutes should stay where they are.

Right now UpdateGuidanceLabels, UpdateTimerLabels and UpdateGuideLineLabels build each button's Text by joining a short Spanish or English label, a single space and the value from BackInfoPilot, sometimes with a unit suffix such as " m" or " min". A few labels differ. "SWA Factor  " and "SWA Muestras  " carry two trailing spaces. ActionButton66 already reads "Velocidad Umbral k/h: ". Names like "Umbr Dist 2 Min" or "Dis Mim Det 2 val" end in a digit or abbreviation, so the value blurs into the label. That is the real problem: nothing marks where the name stops.

I will put a colon at the end of most labels in these three methods. Where a unit follows the value ("Umbr Dist P Min", "Issue Time GPS", "Dist trama Vehicle", "Sect 3D Center %Y" and similar), I use a colon plus a space, so the number reads as a separate quantity before its unit. Where the value stands alone, such as widths, colours, zoom levels, counts and timer periods, I use a colon with no space to keep the buttons narrow. This matches the compact style of the short labels like "Ali T" and "Col B". The doubled spaces on the SWA captions go away. The value formatting stays as it is: ActionButton34 still uses "0.000###" and ActionButton35, 47, 43 and 45 still use "0.00##", so 0.0125 still appears as "0.0125" after the colon.

I considered a small helper that takes a label, value and optional unit and builds the caption. That would enforce one style. However, every caption here is a one-line literal. I would then have to choose spacing for buttons I am not reviewing in this pass, such as ActionButton79, 84, 83, 89, 94 and 144. Editing the literals in place keeps the scope to the captions I mean to change and keeps each line easy to match to its button.

The main risk is code that reads a button's Text back. The comment on ActionButton89 says its period goes into Tag so it can be read without parsing the caption. That suggests caption parsing may happen elsewhere for some buttons. I still need to check any handler that splits or trims the Text of the buttons I am changing, for example by splitting on a space or taking the last token. If such code exists, the colon with no space would make the value stick to the label. ActionButton79, 84 and 83 keep their Tags, and I am not altering those captions, so code reading those Tags is unaffected. The green/red ForeColor logic for the correction and mode buttons is untouched. Button widths deserve a quick visual check, since captions like "Umbr Dist P Min: " become one character longer.

No other file needs to change if nothing parses these captions. If a parser does turn up, it should read the value from BackInfoPilot or a Tag instead of the caption.

A test should pin down exact caption strings for a few representative buttons after the update methods run. It should cover a width label with no unit (ActionButton01 reads "Ancho Linea Tangente:" followed by the value), a metre label (ActionButton15 reads "Umbr Dist P Min: " then the value and " m"), and a minute label (ActionButton63). It should also check a formatted value (ActionButton35 with 0.5 gives "Map Alpha Color:0.50") and a timer caption (ActionButton53). Asserting the SWA captions confirms the doubled space is gone.